The depreciation report section does not survive the round trip from the desktop to the add-in. The desktop writes the section to the Rep_Depr sheet, and the add-in reads it back to build the export info. The two sides disagree on which properties are columns. The add-in expects DateTime properties even when they are marked non-editable, but the desktop leaves those out, so the add-in falls back to defaults. The existing test hides this because it builds the read-back report by hand. The desktop should write every column the add-in reads, and the test should catch any mismatch.

In ExcelInteractions, `Columns` picks what the desktop writes. It takes writable, non-indexed properties of plain value types, and drops any property marked `[Dapper.Editable(false)]`. The add-in reads columns by a different rule, `Utils.IsEditable`, which accepts DateTime properties whatever their Editable attribute says. So a DateTime property that Dapper is told not to update is never written, yet the add-in still reads it. With no column to read, it gets its default, and `GetExportInfo` would then work from wrong dates. `DepreciationReport` probably has such a property. I still need to check which ones carry the attribute.

The fix belongs in `Columns`: let a property through when its type is DateTime, or when it is not marked non-editable. That makes it match the add-in rule, and I will say so in its doc comment. The other way round, changing the add-in, would change what it accepts from every sheet, so it is the wrong place.

The test has to stop handing the add-in a report it filled in itself. It should write `saved` into a real worksheet the way `WriteTable` does: a header row of the names from `Columns`, called through reflection because the method is private, then the values with enums written as their numbers. Then it should read the row back by `ReadRow`'s rule. I cannot call `ReadRow` itself, because it releases each cell and Mono refuses that. So for each property `Utils.IsEditable` accepts, I convert the matching column with `Utils.ConvertValue`. Where no column was written, I set null, which gives the property its default. That last case is the one that catches this bug. The existing checks on `info.IsValid()` and the entity name in the headers stay as they are, but now they run on the data as the add-in would really see it.